Combining meshes breaks when some of the input meshes have no UVs. The merged UV array ends up shorter than the vertex array, and later UVs land on the wrong vertices, so Unity rejects or garbles the result. Combining should work with any mix of meshes, with each vertex keeping its own UV.

Both combine routines in MeshOperations size the merged UV buffer by adding up `m.uv.Length` for each source mesh. They also advance `uvCurrentSize` by that same amount, while vertices advance by `m.vertexCount`. A mesh without UVs reports `uv.Length` as 0. For such a mesh the UV total falls short of the vertex total, and every later mesh's UVs are written at an offset that no longer matches its vertices. Unity requires the uv array to match the vertex count when it is assigned, so the combined mesh either fails or shows shifted texturing.

The fix is to count UV slots by `m.vertexCount`, both for the total and for the running offset, in both routines. UVs then stay in step with vertices. A mesh that lacks UVs leaves its slots at the default zero vector, which is acceptable. I still need to check that the copy into the buffer tolerates an empty `m.uv`. A test should combine a textured mesh with one that has no UVs, then check that the uv length equals the vertex length and that the textured mesh's UVs sit at its vertex offset.